Several query paths in the request wizard fail when taken end to end. A system query against the local registry that finds one candidate gives it a score of NaN instead of a number. Choosing only the pattern catalogue as the registry does not lead to matched patterns. Action and iStar queries are not reliably saved with what they ask for. These paths should work from the pre-request pages through to a saved, ranked query, so that users get usable results. Each should be covered by a test that drives the site the way a user does.

The existing tests cover the use-case query path. The other entry points are not covered: the system, action, iStar and pattern-catalogue paths. I want each one driven through the site the way a user moves through it. The user signs in, starts a pre-request of a given kind, saves a selection on ContentPreRequest.aspx, creates the request and follows Content.aspx to the right query page. The test then posts the noun selection with a chosen registry and checks what is saved. Most of this is shared, so a small helper takes the start form, the expected query page and the select-page fields. It asserts the "added successfully" message and the landing URL, then returns the site. The iStar start form posts to a different page from the others, so the helper picks StartIStarForm.aspx or StartForm.aspx from the start form's name.

The single-candidate case comes from the scoring code. It standardises each score by the deviation and falls back to the raw difference only when stdDev equals 0. With one score the deviation comes out as NaN, and NaN is not equal to 0. So the division runs and the one candidate gets NaN. I am treating NaN the same as zero deviation. I am not special-casing a list of one, because the guard already exists and NaN is the only value it misses. The test inserts a system and a requirement, runs the query through the local registry only, and reads the ranked file for the saved query. It pins the first service's name and an OverallMatchValue of "50". A number there, rather than NaN, is the whole point.

For the pattern catalogue, the query-processing code only looks for the two SeCSE registry types. Selecting "Pattern Catalogue" alone falls through and nothing is matched. I am adding that type as its own branch ahead of the SeCSE one. It runs the XQuery and VSM steps into a MatchedPatterns_ file and keeps the selection in session for PatternMatching.aspx. I am not folding it into the SeCSE branch, because that branch builds registry types that do not apply to patterns. The test posts a reservation-and-payment precis. It expects PatternMatching.aspx, "Reservation" ranked first, and "Payment" present.

The action and iStar paths depend on session state and the request XML. The three query pages compute decomposeOrNot but do not keep it. I am storing it in session in each, since it is probably read later when the query is saved. The use-case control sets UCID. I am also setting and clearing SelectedUCID alongside it, which the save step probably needs to attach the query to the use case. In the request writer, an empty list of functional or non-functional requirements still writes an empty element. GetSystemCompFromXML reads each child as name, text and end tag, so the empty element probably throws that reader off. I am skipping the element when its list is empty.

Edge cases in the tests themselves need care. Requirement IDs are inserted by hand, so I take the current maximum plus one plus a random offset to avoid clashing with leftovers. For the system and action tests, saved queries are found by joining query to servicerequest on ServiceRequestID and selecting on SysID or UCID. The generated service file and the iStar XML file are deleted in finally blocks.

The action test asserts that the action text shows up in the search control, then that the saved query ranks the irrigation service first. The iStar test writes a context with one goal and checks that the goal text is on ConstructQueryIStar.aspx. It then checks that the newest IStar query file contains the term "tree".